Posting a receipt as a DRC transaction gives the wrong VAT whenever the conversion rate is not 1. The VAT is worked out from the converted value but subtracted from the unconverted base value. Posting also fails outright when the receipt has no VAT code, although earlier checks let that through. VAT should be correct in the posting currency, and receipts with no VAT code should post with zero VAT.

Right now `vat` is `Receipt.BaseValue - (Receipt.BaseValue * Receipt.ConvRate / ((VATCode.Rate / 100) + 1))`, rounded to 2 places. The net part is scaled by `ConvRate` but the gross part is not, so the two only agree when `ConvRate` is 1. Further down, the net amount is posted as `Receipt.BaseValue * Receipt.ConvRate - vat`, which is already in the scaled currency. So `vat` has to be in that scale too, or the split between net and VAT will be wrong, even though net plus VAT always adds up to the converted gross. The fix is to scale both terms by `ConvRate`. With BaseValue 120, ConvRate 1 and a 20% rate the result is still 20, so nothing changes for same-currency receipts.

For a null `VATCode` I will set `vat` to 0 rather than throw. Earlier null checks already accept a receipt without one, so treating it as "no VAT" matches them. The VAT code argument in the posting call also dereferences `VATCode.Code`, so it needs a guard as well. I will pass an empty string there. I still need to look at whether anything further down uses `VATCode` without a null check.

The `if (Receipt.BaseValue != 0 || vat != 0)` test keeps zero-value receipts from posting.

Tests should cover three cases. First, a non-1 `ConvRate`, where net plus VAT should equal the converted gross. Second, the 120/1/20% case, which should still give 20. Third, a null `VATCode`, which should post zero VAT and an empty code without throwing.